The report preview misbehaves in two cases. Assigning a report whose type derives from XtraReport is not treated as an XtraReport. The update-page confirmation dialog can also be raised off the UI thread, which WPF does not allow and which probably crashes or throws. Both should work reliably.

The Report setter compares value.GetType() to typeof(XtraReport) exactly. Any subclass, which is how reports are usually designed, fails that check and falls through to the other branches. It should be a type test with `is XtraReport`, so derived reports take the XtraReport path. A null value is handled by the earlier branch, so the type test never sees null.

The UpdatePageView dialog is created, given MainWindow as its owner, and shown with ShowDialog inside what looks like a background callback. Nearby code already marshals some work through a dispatcher. Creating a Window and reading MainWindow off the dispatcher thread throws. I'll wrap creation, owner assignment and ShowDialog in Application.Current.Dispatcher.Invoke<bool?> and return the nullable result. The existing bool cast after that stays unchanged. Invoke blocks the caller until the dialog closes, which keeps the current sequential flow. Tests should cover a subclassed report and showing the dialog from a worker thread.